The letter-form code that checks a department's letterhead and fills a new letter into it uses local names that say nothing about what they hold. Names like `lh`, `asked`, `hParas`, `field`, `dira`, `dashMid` and `keep` force a reader to trace each one back to find out what it is. That is hard in code that already mixes Arabic labels with Open XML plumbing. I want these locals renamed to say what they hold. Behaviour must not change: the same header text, the same filled date and number, and the same learned letter look.

This file checks a template for a letterhead, fills a letter into it, and learns the look of a letter. In the check, `lh` holds the distinct, trimmed, non-empty texts of the header paragraphs, which are joined with "  ·  " and cut at 220 characters. In the fill, `asked` is the `LetterLook`. It comes from `Learn` over the blocks after the kept head, and if that returns null it falls back to `LetterLook.Standard` with the most used font, defaulting to "Simplified Arabic". `hParas` is the list of letterhead paragraphs, and `field` is the boolean result of filling the Arabic date label. `!field` is passed to `WordDocuments.FormContent`, so a header with no date line is reported as such. In `Learn`, `dira` is the index of the line holding "صورة عن" or "نسخة من", and `dashMid` is the bullet style copied from the line under it. In `FillLine`, `keep` is the cloned run properties of the first non-empty own run.

None of these names says what the value is. `asked` suggests a question, but the value is a look. `field` suggests a form field, but it is a flag for whether a date was written. `dira` is unclear and would mislead a reader who doesn't know it. `keep` says an element is retained but not which one. The other files in this change rename locals for the same reason, so this is one pass over the project.

I'm renaming to `letterhead`, `look`, `headerParagraphs`, `dateFilled`, `copiesLine`, `copiesBullet` and `properties`. `dateFilled` matters most. The comment above it already explains that its negation reaches `FormContent`, and `!dateFilled` now reads as "the date was not filled", which matches that comment. I'm not restructuring anything. I considered giving the English "Date" fill its own variable, but its result is deliberately thrown away, and the existing comment says only the Arabic result counts. Naming it would suggest it matters.

Every use of each name has to move with it. `copiesLine` appears in the bullet expression, in the date-tail condition (`copiesLine < 0 || lines.Count - 1 > copiesLine`), and in the `LetterLook` constructor, where it picks the copy label or falls back to "نسخة منه إلى:". `copiesBullet` goes into the same constructor. `look` replaces `asked` in the `FormContent` call. `properties` is both the null check and the appended element. I have to check that none of the new names shadows something else in scope. `look` sits beside `letter`, `head` and `sectPr`. `properties` sits beside `p`, `run` and `line`. `letterhead` could read like the method `LetterheadParagraphs`, but it doesn't collide with it.

Edge cases stay as they are because no expression changes. `copiesLine` still uses -1 as its not-found value. The bullet still falls back to "- " when there is no copies line, no line after it, or that line doesn't start with '-'. The truncation and the error messages keep their exact text. The user-facing Arabic strings are left alone.

No new test is needed. The existing tests should pass unchanged and should cover three things: the check text for a sample letterhead, a header with a date line versus one without (which sets the `FormContent` flag), and the copies bullet learned as "-" versus "- ". A build with nullable warnings on confirms nothing was left behind.